The command flag constants in GalnoNor.NewControls carry misspelled names. The remote bit is named as if it meant "remove", and its mask is spelled "ROMETE". This misleads anyone reading or using the command bit layout. The names should read correctly as remote, with the values left as they are.

Right now CMD_REMOVE_FLAG holds 32768, the top bit above CMD_MASK, and CMD_REMOTE and CMD_ROMETE_MASK both alias it. The doc comment already says the remote, generic and server names alias the flag values. So the intent is plainly "remote", and "REMOVE" and "ROMETE" are typos. A reader could take CMD_REMOVE_FLAG for a delete command, which is worse than ugly. I'm renaming them to CMD_REMOTE_FLAG and CMD_REMOTE_MASK and keeping every value, so the bit layout doesn't change.

I could keep the old names as extra aliases for compatibility. But then the misleading names would stay in the API, and the generic and server groups already follow a clean FLAG/MASK pattern. So I'm doing a straight rename. Since these are public consts, every reference to the old names elsewhere in the project has to be updated, and I still need to search for them. Being consts, they are baked into callers at compile time, so anything built against the old names has to be rebuilt. A small test should check that CMD_REMOTE, CMD_REMOTE_MASK and CMD_REMOTE_FLAG all equal 32768.